The Taiyuan/Minggong rich text box is meant to show three separate lines: the first nine characters, the rest of the text, and the 星座 (constellation) entry. Right now the pieces don't reliably break onto new lines. The text should split into those lines as intended.

Right now the code fills RichTextBox_Taiyuan by taking TaiyuanMinggong.Substring(0, 9), dropping the character at index 9, and appending the rest. It joins the parts, and the "星座:" + Xingzuo suffix, with a bare "\r". A bare carriage return is not a line separator the rich text box can be trusted to honour, so the three parts may end up on one line. The control's normal line break is "\n", so I'm switching both separators to that. I'm not using Environment.NewLine: it gives "\r\n", and the control would probably just reduce that to "\n" anyway.

The slicing stays the same. The comment still applies, and the text must be longer than 9 characters or Substring(10) throws. I'm leaving that bound alone. A test should check that the Text has three lines, "\n"-separated, with the character at index 9 missing and the last line starting with "星座:".